The generated time table gives the ground state task a deadline of only 10, and the tasks scheduled before it get no usable deadline. The ground state deadline should land in the right place in the cycle, and the last task start before it should get a deadline 5 before it, so the schedule is checked against the ground state switch.

The run's data exposes each task's `deadlineVec`. Today the test accepts `[10]` for the GroundState task in time table 1, which probably reflects a deadline taken relative to something other than the cycle. The tasks in time table 2 carry no checked deadline. I want the test to state the intended behaviour: the ground state deadline becomes `[4910]`, and only the single latest start before it gets a deadline, 5 before that point. Every other start keeps 0.

The fixture makes the edge cases concrete. ApplTask starts at 100 and 2600, and both entries stay `[0, 0]`, so having several starts does not mean the last of them gets the deadline. The BusRx ftcom task, whose start comes later, is the one that gets `[4895]`. That checks that the choice looks at starts across both regular and ftcom tasks, not within one kind. I still need to check where the generator computes these vectors and whether the implementation already matches. Keeping the existing assertion that no third ftcom task exists guards against an extra ftcom task being created along the way.